On the title screen, the score labels, the pause button and the next-round and more-game buttons still show even though the score panel they belong to is hidden. Tapping Pause there stops the game. On the choose screen, the heads, hands, shadows, rackets and knives of the players still show. Each of these should appear and respond only when its owner is active.

The scene builder creates every object with Make as its own top-level object. Hiding score, leftMan or rightMan therefore has no effect on the pieces that belong to them. PlayerScore, ComputerScore, the pause object, NextRound and MoreGame stay active while score is hidden. The heads, shadows, hands, rackets and knives stay active while the men are hidden. NextRound and MoreGame are not even kept in variables, so nothing could switch them off later. One fix would be for each controller to toggle every related object by hand. That scatters the bookkeeping and is easy to get wrong. Instead, I'll parent each group under its owner, so active-in-hierarchy follows from the parent.

I need a small helper that sets transform.parent for a group of children. I'll note that it is there for activity only. In Unity, assigning the parent keeps world positions, and I still need to check that this engine does the same, so nothing moves. servePoint belongs to the left side only. Tests should confirm that these objects are absent from the title screen, that tapping Pause there leaves Time.timeScale at 1, and that RightMan is not shown on the choose screen.